Splitting a blueprint panel scrambles values across cards: every card in a set that uses the blueprint gets its new first panel's values from the wrong card. Each card should keep its own contents after a split, because users lose per-card text and images otherwise.

When a split event is applied, I loop over cardSets[i].CardList[j] and rebuild each card's layer. To find the panel whose FormatPanelId matches splitEvent.SplittedPanel.Id, I currently call cardCollection.FindPanel, which searches the whole collection. It probably returns the first match it reaches, which belongs to some other card. That panel's values are then copied into this card's new first panel by CopyPanelValues. In the branch where the split panel is the first panel, that foreign panel is even used as firstPanel directly. As a result, every card ends up with one card's data, or shares a panel object with it.

The fix is to search the card being processed with cardSets[i].CardList[j].FindPanel, in both branches. I don't want to add a filter on the collection-wide search, because the card itself is the scope I need. A test should split a panel in a set of several cards that hold different values. It should then check that each card keeps its own values and that no panel object is shared between cards.